The hub login calls, LoginUsingIdentityAsync and LoginUsingWebsiteAsync, report success even when the server rejects the request, for example when the hub security key is wrong. Callers cannot tell that a kiosk login failed. The calls should report failure whenever the server refuses the request.

In the data-layer service, each login method sends the form-encoded request and reads the response body into result. It never looks at the status code, so it falls through to return true on every path that reaches the send. A wrong key or a server error therefore looks like success to the caller. The smallest fix is to return false right after reading the response when IsSuccessStatusCode is false. I'm choosing that over throwing with EnsureSuccessStatusCode because the methods already return a bool. Callers probably treat false as a failure, and an exception would change how every caller behaves. The same check has to go into both methods, since they are near-identical.

In the job test, the first pair of logins with the correct key should now assert true, and the hub store should still record the user for kiosk-1 and kiosk-2. After the test sets store.HubSecurityKey to another value, the kiosk-3 and kiosk-4 logins should assert false. That pins down that a server rejection now reaches the caller as failure rather than being hidden.